This form no longer lines up with the shared enum definitions that the rest of the application now uses. It still refers to the old names for the online application mode, for the currency ids it seeds with symbols and short descriptions, and for the language and text-direction values. It needs to build against the current types again and behave the same at runtime. The stylesheet choice also needs fixing: Hebrew, the default right-to-left language, should load Hotel.css and every other language its numbered sheet, matching the main form's top bar.

Right now this form checks the app mode against `AppMode.eRealTime` before it queries `dtUpdate` for the password-age check. It seeds `lstCurrencyInfo` through `CCurrencies.eCurr.NIS/USD/EURO/GBP`. It compares `eLang` with `eLang_t._English` and `eLangDir` with `eDir_t._Rtl`. Elsewhere in the project the same concepts now go by `AppMode.OnLine`/`OffLine`, `eDir_t.rtl`/`ltr` and `eLang_t.Heb`, and other forms are moving off their older spellings too. So this file still uses names that the shared types probably no longer have. I have to bring it in line with those shared types before it will compile.

For the mode check, `OnLine` is clearly the intended value. Startup sets `eAppMode` to `OnLine` when `bClientOnLine` is true and to `OffLine` otherwise, and the password-age query only makes sense against the live server, which is also why it is guarded by `!bTempOffLine`. For the currencies I'm switching to `RalteRia.Data.Types.eCurrency_t` with `ILS`, `USD`, `EUR` and `GBP`, fully qualified so there's no doubt which enum is meant. One thing needs a look: the `(short)` casts become the keys in `lstCurrencyInfo`, and rows read from the `Currencies` table afterwards override entries with matching ids. The numeric values of `eCurrency_t` must therefore equal the old ids. If they don't, the table overrides would land on different slots. I'm keeping the short description strings, including "NIS" and "EURO", as they are, because only the enum reference is changing, not the displayed text.

For the special-button translation, the comment says captions are translated only for non-English languages because the template is written in English. I'm comparing against `eLang_t.Esh`, which should be the English member in the current enum. The name is unclear to me, so I want to confirm its value before relying on it. The right-to-left branch becomes `eDir_t.rtl`. Startup sets `rtl` exactly when `iLangParam` is 0, so this branch still fires for the default language. The placeholder-based arrow swap inside that branch stays as it is.

The stylesheet line is the one real behaviour change, not just a rename. Language 0 is Hebrew: it gets `rtl` and country code 109 is set for `Heb`. The main form's top bar now picks Hotel.css when `eLang == eLang_t.Heb` and otherwise `Hotel_<iLang>.css`. I'm making this form do the same and updating the comment to say Hebrew. I'm not reusing the English check here, even though it sits a few lines above. Doing so would give the default Hebrew install a numbered sheet, while the top bar, rendered in the same window, uses Hotel.css.

Other forms still need the same treatment, and I should check each one's stylesheet condition instead of assuming they all agree. At least one of them still keys Hotel.css on `Esh`. Stale `using` directives and bare `CMisc` references that now need `EZMisc.` qualification are being cleaned up in those files as well.

A test should confirm several things. The `lstCurrencyInfo` entries for ILS, USD, EUR and GBP land on the same ids as before, with the he-IL, en-US, fr-FR and en-GB symbols, and a `Currencies` row still overrides its matching id. With `iLangParam` 0, the page should get Hotel.css, `rtl` arrow swapping and translated buttons. Another language should get `Hotel_<iLang>.css`. The password check should run only when the mode is `OnLine`, a user is logged in, and the station is not temporarily offline.